Each presenter reports its result with its own value from the UserChoice set: Skip, Abort, Continue, Confirm, Cancel, Approved, Denied, Yes, OK, Back, Fatal, StopCalibration, SelectNextBuffer, and so on. The sequencers that read these results carry many near-duplicate meanings. The presenters should report a small shared vocabulary, so flows are consistent and easier to follow.

In this presenter, a button handled under NavigationProfile.Task reports UserChoice.Skip. In both places that check _sequencer.IsRunning, a running sequence reports UserChoice.Abort. Other presenters express the same intents with other names: Continue, Confirm, Approved and Yes all mean "go forward", while Cancel, Denied, Back, Fatal and StopCalibration all mean "leave". The UserChoice set is probably being collapsed to a few values, so here I map Skip to Next and both Abort calls to Exit. I do not keep one-off aliases, because the point is that sequencers branch on one meaning each. The non-running branches and the non-Task branch are not part of this.

This only holds together if every sequencer consuming these choices is updated the same way. Any switch that still expects Skip or Abort would fail to build, or, worse, fall through to a default case. The VolumeCalibrationType renames in other presenters (None, Titrant1, Titrant2, Sample) are a parallel cleanup I need to stay consistent with. A test should pin down that the skip button under the Task profile yields Next, and that the stop button while the sequencer is running yields Exit.